When the Lasso regression node's output is set to a bundled input descriptor, the code that prepares the analysis for the variable-bundle lookup carries a redundant explicit cast to object. It adds noise and draws analyzer warnings. The code should read cleanly and behave exactly as it does now.

In the branch where Parameters.OutputDocumentType equals LassoRegressionOutputDocumentTypes.scBundledInputDescriptor, the code builds a downstream InputDescriptor. It then stores the analysis in a local analysisObj so it can be passed by ref to GetVariableBundle together with prms. That local is already declared as object, so the explicit (object) cast on the assignment does nothing. Any reference, and probably any value too, converts to object implicitly. The cast is only clutter and is the kind of thing style analyzers flag.

I drop just the cast and keep the local. GetVariableBundle takes its argument by ref as object, so the separate object variable is still needed. Passing analysis directly is not an option. Nothing else in the file depends on this, and the compiled behaviour stays the same. A test only needs to confirm that the bundled-output path still fills varBundles from GetVariableBundle as before.